Several private fields in the game scripts have misspelled names: `explotion` in Guns, `enemys` in InGameHelp and LapCounter, and `halfWayTriggerActivte` in LapCounter. These typos make the code harder to read and search. They should be spelled correctly, and game behaviour must not change.

In Guns, the private field `explotion` holds the prefab that `Resources.Load<GameObject>("exp")` loads in `Start`. The trigger handler instantiates that prefab at the missile's or mine's position before destroying it. The name is simply misspelled, and the same kind of typo shows up as `enemys` and `halfWayTriggerActivte` in the other scripts. I am renaming each field to its correct spelling and updating every reference in the same pass. The fields are private and not serialized, so I don't expect inspector data to be lost. I still need to check whether anything refers to them through reflection or by string name; the `StartCoroutine("ApplyDamage")` style suggests string lookups are used in places.

The resource path `"exp"` must stay exactly as it is. It names an asset, not the field, and changing it would break the load. No logic changes, so the main check is that the project compiles. Beyond that, a quick play test should confirm that explosions still spawn when a car is hit. It should also confirm that enemies are still hidden and restored by the help screen, and that laps still count only after passing the halfway trigger.